Model classes in the NSX Policy bindings break the Equals/GetHashCode contract for list-valued properties. Equals compares list contents, but GetHashCode hashes the list by reference. So two equal objects usually produce different hash codes, and they misbehave as dictionary keys or in sets. Hash codes should agree with Equals across all affected models.

In this model's GetHashCode, ManagementIps and PeerNodeStatus are folded in through the list's own GetHashCode. List<T> does not override it, so the value depends on the instance. Equals, judging by the existing comments, compares contents. That means two objects Equals treats as equal can land in different hash buckets. The same pattern recurs across many sibling models: Results, Members, EdgeNodeRoutes and IpAddresses. I want one consistent fix everywhere, with nothing clever per class. Some of those files also carry comments about ExpandoObject hashing, and AdditionalProperties still needs a look, but I'm leaving it alone here.

The fix is to walk each list and combine the element hashes with the existing 59 multiplier, using 0 for null items. That keeps order significance, which probably matches a SequenceEqual-style Equals. A null list still contributes nothing. An empty list contributes nothing too, so null and empty hash alike, which is allowed. The now-misleading comments go away. A test should build two instances with distinct but content-equal lists and assert that their hash codes match.